The player info panel subscribes to its four update events (top/user data, city list, item buff, and the attribute dictionary for the bottom part) using the old `eGameEvent` identifiers. Other UI panels, including the main menu, alliance main and city addition screens, are moving to one shared core event type, so this panel should follow. Otherwise it keeps relying on a separate event vocabulary and its `Logic` and `proto.game` imports. Listening in one scheme and dispatching in another would leave the panel blank. The panel should keep its behaviour and register under the shared scheme.

Right now UIPlayerInfo registers four handlers in addEventListener and removes the same four in removeEventListener. They are keyed on `eGameEvent.Eve__Player_Info_ShowTopPart`, `ShowCityPart`, `ShowBuffPart` and `ShowBottomPart`. Their payloads are UserGameData, List<UserCastleInfo>, int and Dictionary<int, attr_info>, going to OnSetTopInfo, OnSetCityInfo, OnSetItemBuffInfo and SetBottomPartInfo. The rest of the UI layer is moving onto `ECoreEventType` values with an `EID_` prefix. UIMainMenu, UIAllianceMain and UICityAddition are all going this way. This panel is one of the stragglers. Its old `eGameEvent` keys probably also explain the `using Logic;` and `using proto.game;` lines at the top.

I will swap each key for its core-event counterpart: `EID_SetPlayerPanUserData`, `EID_SetPlayerPanCityData`, `EID_SetPlayerPanItemBuff` and `EID_SetPlayerPanAttiInfo`. The generic payload types and handlers stay exactly as they are. EventMgr is keyed by event id plus generic type, so only the id changes. Add and remove must use the same id and type pair, or the remove silently misses and a stale handler survives after the panel closes. I will make both methods mirror each other exactly.

Once `eGameEvent` is gone I can drop `Logic` and `proto.game`. I still need to check that nothing else in the file needs them. UserGameData, UserCastleInfo and attr_info are probably in `proto.new_message`, which stays, but a compile will confirm that. I could add a shim that forwards old ids to new ones, but the other panels are doing a straight rename, so a shim would only keep two vocabularies alive.

The real risk is on the dispatch side. Whatever currently fires the four `eGameEvent` player-info events has to dispatch the new ids with the same payload types. Otherwise the panel opens but never fills. That code still needs a look and an update in the same pass. A test, or at least a manual check, should do three things. It should open the panel and confirm all four sections populate. It should close the panel and confirm dispatching again reaches no handler. It should check that the bottom attribute part still receives the same Dictionary<int, attr_info> shape.